The payment status values are being renamed and consolidated, for example Payed becomes Paid, Cannel becomes Canceled and Failed becomes Error. This payment view still checks the old Success and Waiting values. It should recognise a completed payment as Paid, and allow retry only after a payment has been cancelled.

Right now the view marks _hasReceivedPayResut when the payment view model's status is PayStatus.Success. RetryClick calls PayAsync only when CurrentPayment is in PayStatus.Waiting. The package code now drives statuses through Paying, Paid, Error and Canceled. So Success and Waiting probably no longer exist, or at least are never reached, and this view would either fail to build or never react. I'll map the success check to Paid. For retry, I'll gate on Canceled, which is the state the cancel path sets when every card ends up cancelled or refunded. Retrying from that state is the meaningful case, and a click during Paying or after Paid still does nothing.

The sibling view has the same retry check. Its comment still says retry is allowed only from Waiting, so it needs to be updated to say Canceled. Other views and handlers that use the old member names still need a look.

A test should pin down three things. With CurrentPayment in Canceled, a retry click calls PayAsync. With the payment Paying or Paid, the click does not call it. The result handler sets _hasReceivedPayResut only when the status is Paid.